The renderer looks up shader properties and passes by typing their names as string literals, for example the viewport global and the restore-view pass. Other files type the same names again. One typo would not fail loudly: a pass lookup would just come back missing, or a property id would point at the wrong property. The virtual window render path is also hard to follow because its locals have one- or two-letter names. I want each name kept in one place, and I want the locals in that path to say what they hold. Rendering behaviour must not change.

Today the renderer gets the viewport property id with Shader.PropertyToID("_RP_Viewport"). When the material's shader changes, it re-resolves the nested-restore pass with FindPass("RESTOREVIEW"). The composite setup does its own lookup of the same "RESTOREVIEW" name, plus "AUXBASE", "AUXMRT" and "WINDOWID". The resolve material looks up "RESOLVE". PortalWindow already exposes public consts for some property names, such as TextureProp and ActiveProp, but its own static ids still repeat the literals. Nothing ties these copies together. A wrong name costs the most in the restore path: a misspelt pass gives _restorePass < 0, and then the nested restore quietly returns null instead of failing.

So the fix is to have every lookup read its name from one place. The pass names go in a small shared holder, WindowPasses, with RestoreViewName, AuxBaseName and the rest. The viewport property id reads from a named constant, ViewportProp, in the same way the window ids read TextureProp, ActiveProp and WindowIdProp. I could move the cached int ids to a single shared static too. But the files already each cache their own id through PropertyToID, and PropertyToID gives the same id for the same string. Sharing the string keeps the change small and does not alter when anything gets initialised. The literal values must stay exactly the same, because the shaders declare them. The _restoreShader cache and the negative-index guard stay as they are.

The other half is the virtual render method, and there I only rename. The locals c, d and a are the colour, depth and normal targets; a is the ARGB2101010 one and carries normals. They become color, depth and normal. The depth target keeps its RFloat format and its point-or-bilinear filter choice from WindowFlags.PointDepth. se becomes viewScale, which is the scale PortalMath.View reports; anything more than 1e-5 away from one still declines. cap is set right after the viewport global is pushed and just before BeforeRender is invoked, and it gates AfterRender in the finally block. That makes it a "raised" flag, not a capture flag. If BeforeRender itself throws, the flag is already true, so AfterRender still pairs with it. I keep that behaviour. ms0 and ms1 become renderStart and renderEnd, since they bracket only the _screen.Render call and feed LabVirtualCbMs.

Renaming needs care in the finally and tail paths. ScreenContent.End still runs only when configured is set. The viewport is always reset to FullViewport. _lastDepth and _lastNormal have to take the depth and normal targets, not get swapped. The method still returns the colour target. FillVirtualCache gets the colour target, as it does now.

Other files get the same kind of cleanup: the composite and resolve pass lookups, PortalWindow's ids, and a few terse locals in the window scheduler and FarViewer. ProxyMpbValue kinds also change from bare numbers to named values. Any remaining literal copies of these names elsewhere in the project still need a search. That includes any place that checks pass presence for logging, like the RESOLVE warning text, which can keep its wording.

A test should check that every pass name resolves to a non-negative index on the real window shader, including RestoreViewName on both the composite and the renderer side. It should check that the viewport global reads FullViewport after a virtual render, both when the render succeeds and when it throws. AfterRender should fire exactly when BeforeRender was reached. The returned texture, _lastDepth and _lastNormal should have the colour, RFloat and ARGB2101010 formats respectively.